Achievement tasks that track a maximum value, such as card upgrade or evolution, prop, tail or pet upgrade, score, score addition or badges, record progress wrongly. The stored value ends up as a difference from earlier progress instead of the actual maximum reached. Later tasks in the chain then miss or misreport completion. Progress should reflect the real value.

In AddAchievementTask, the branch for non-accumulating target types first sets isTaskCompelte from amount >= targetCount. It then overwrites amount with amount - currentValue, the gap between the new maximum and the previous one. For accumulating types a delta makes sense. For max-type tasks the stored progress should be the maximum itself, so subtracting turns it into a small difference. Because amount is reused as the loop moves to the next task in tempList, the next max-type task also sees a reduced value rather than the real maximum.

I'll leave amount untouched and set currentValue to 0 instead. Whatever later adds currentValue to amount then stores just the maximum, and amount carries over unchanged to the next task. I still need to check how currentValue and amount are combined after this branch, to confirm that zeroing gives the intended result. A test should pin down the stored progress for a chain of max-type tasks, where the second task's stored value must equal the full maximum.